NG filtering crashes or misbehaves on some input. A comment or article posted without a mail/command field throws when a command-type NG rule is checked against it. An NG entry with empty text can also match everything. The filter should skip these cases quietly and keep running.

For the NGInfoType.command case, the code calls ngInfo.regex.IsMatch directly on articleInfo.mail in one check and on comment.mail in the other. When nothing was posted in the mail/command field, that value is probably null. Regex.IsMatch throws ArgumentNullException on null input, so one bare comment breaks filtering for the whole list. The fix is a null guard before each match: a missing command cannot match a command rule, so the item is simply not NG. I prefer this to coercing null to an empty string, because a pattern like ^$ would then flag every plain comment.

In the loop over realiveHistory.ngList, an entry whose text is null or empty goes straight into regex or string handling. Null probably throws, and an empty pattern matches every string. Skipping such entries up front covers both the regex and the non-regex paths. Tests should cover a comment and an article with null mail against a command rule, and an NG list holding null and empty text, checking that nothing throws and nothing is marked NG.